Extruding an outline whose vertices lie on both sides of x = 0, with its centre away from x = 0, can order the vertices inconsistently. The result can be a twisted, self-crossing polygon. Any such outline should come out wound one consistent way round its centre.

The `ClockWise` comparator follows the StackOverflow recipe for sorting points around a centre. Its half-plane shortcut tests raw `a.x >= 0` and `b.x < 0` instead of x relative to `avg`. Only the cross product afterwards works about the centroid. The tie-break for two points on the dividing line also tests raw `x == 0`. So an outline straddling x = 0 away from its centroid is split on the wrong line. There is also no mirror case, where a is left and b is right. That pair falls through to the cross product, which can disagree with the shortcut, so the comparator is not antisymmetric and the sort can scramble.

I'll keep the recipe rather than switch to something else like atan2. I'll measure every x against `avg.x`, add the missing branch that returns false, and break ties by y only when both points sit exactly on the centroid's vertical. A test should extrude an outline with x = -10 and x = 100 and check that every run of three consecutive vertices turns the same way.